This installer code has some small readability problems. One block creates a UTF-16 encoding object that is never used. The copy-timing code uses the vague name cTime and a redundant double cast. The recursive directory helper names its parent-path variable dirDir. The goal is to make these spots easier to read with no change in behaviour.

In the block that converts item values, an Encoding named unic is built from Encoding.GetEncoding("UTF-16") just before the string check. Nothing in the lines I can see ever reads it. Before I delete it, I still need to check the rest of that block to make sure nothing further down uses unic. In the file copy routine, cTime holds the time just before rapi.CopyFileToDevice runs, and stopTime holds the time just after. Renaming cTime to startTime makes the pair read naturally. TimeSpan.TotalMilliseconds already returns a double, so the cast inside Math.Max does nothing. The floor of 1 millisecond has to stay, so the bytesInSec calculation never divides by zero. In CreateAllDirectories, dirDir is the result of Path.GetDirectoryName(dir) and is passed to the recursive call, so parentDir describes it better.

I am only cleaning up the code, not changing structure. I am not reworking the timing with Stopwatch, even though that would be more exact. That would change how bytesInSec is measured, and it is outside this tidy-up. All three names are local, so no other code needs to change. No new test is needed. If tests already exist, they should still pass: copy-speed estimates stay the same, and nested directories on the device are still created.